The audio library now reads samples into spans rather than into an array with an offset and count. Our compressor's mono downmix reader and the loop that drains samples section by section still use the old form, so they no longer fit. Move them to the span form, keeping the same mixing, the same section limits and the same handling of partial frames.

The downmix provider's Read takes a float array, an offset and a count. It grows `_sourceBuffer` to `count * _channels` and asks the source for `required` samples. It averages each frame's channels into `buffer[offset + i]` and returns the whole frames read. The section loop calls it with `floatBuffer, 0, count`, where `count` is capped at `maximumSamples - written`. Because the sample-provider contract is now probably span-based, I replace the override instead of keeping an array overload beside it, which nothing would call.

With a span, the length is the count and there is no offset, so writes go to `buffer[i]`. `framesRead` never exceeds that length, so the index stays in range. `_sourceBuffer` only grows, so it can be longer than `required`. The source read must get a slice of exactly `required`, or it could read past the frames we can mix. For the same reason the caller must slice `floatBuffer` to `count`, so that a section still stops at its end. Tests should check that channels are averaged correctly, that a trailing partial frame is dropped, and that a read never goes past a section boundary.